The mass-list export code is hard to follow because several local names say nothing about their role. The second filter that `GetMassListFilterFromData` hands back as an out parameter is called `massListFilter2`. The two placeholder modifications are `modAdd1` and `modAdd2`, and each record built from the peak reader is `olm`. Readers have to trace the code to learn that one filter feeds the alternate file and what each placeholder slot is for. I want these names to describe their purpose, with matching comments and XML docs. Behaviour and file output must not change.

Both export methods build an `Experiment` whose `MassListFilter` comes from `GetMassListFilterFromData`. That helper also returns a second filter through an out parameter. The first method writes the primary file with `_listAccessor.Serialize` and then swaps that second filter into the experiment. It calls `SerializeAlternate` and returns whether the swapped-in filter has any records. The second method follows the same pattern with the combined path and the logger. So the out value is really the filter for the alternate file. The name `massListFilter2` hides that, and the nearby comment already has to explain it as "the second filter".

Inside the helper, the out filter is created first and filled row by row from the reader. It is sorted by descending `IntensityThreshold` and scaled. Its records are then copied by reference into the returned `massListFilter`, so both filters share the same record objects, as the existing comment says. I am not changing any of that. I only want the name to say what the filter is for, and `alternateMassListFilter` pairs naturally with `SerializeAlternate`. The per-row `olm` becomes `massListRecord`, which simply matches its type, `MassListRecord`.

The placeholder modifications are less obvious. `method.Modification` gets two entries with `Order` 2 and 1. Then `method.Modification[elementOrder]` is overwritten by the real modification. According to the comment above, the method carries both an inclusion and an exclusion slot and the current mode fills one of them. I plan to call index 0 `inclusionPlaceholder` and index 1 `exclusionPlaceholder`. I still need to check how `elementOrder` is derived from `doInclusion` earlier in the method, so the names match which slot each mode fills. If the mapping turns out to be the other way round, the names swap, and the code stays as it is.

I considered going further. I could replace the out parameter with a tuple return, or stop sharing record objects between the two filters. Both would change the method's shape or its semantics. Sharing records has observable effects, and the serializers depend on the current signatures. A rename keeps the risk close to zero and still fixes the readability problem. Any structural change can be a separate, deliberate step. The method is private, so the parameter rename cannot break callers outside the class, though I should still search the project for any reflection or named-argument use.

Besides the identifiers themselves, a few other places need to change with them. The `<param name=...>` tag in the XML doc has to be renamed, or the compiler will warn about a mismatched param. The comment about writing the alternate file should say "alternate filter" rather than "second filter". Both call sites declare the out variable inline, so both must use the new name. All later uses in each method must use it too, including the return expressions. The sort and the two `foreach` loops in the helper also need the new name.

There is no new behaviour to test. The existing tests should pass unchanged, and a quick check should confirm that the primary and alternate files are byte-identical before and after. In particular, the alternate file should still hold records sorted by descending intensity threshold, and an empty peak list should still make the first method write both files and return false. The second method should still return early without writing.